The two public helpers that read the running object table, GetRunningCOMObjectNames and GetRunningCOMObjectByName, each carry their own full copy of the table setup and moniker enumeration loop. The copies can drift apart, and any fix to how monikers are walked has to be made twice. I want that shared logic to exist in one place so both helpers read the table the same way. Public behaviour must not change: the first still returns every display name as an array, and the second still returns the matching object, or null.

Today both public methods obtain the running object table with GetRunningObjectTable, create a bind context with CreateBindCtx, call EnumRunning, and loop with enumMoniker.Next(1, monikers, IntPtr.Zero) == 0, asking each moniker for its display name. GetRunningCOMObjectNames collects every name into a List<string> and returns it as an array. GetRunningCOMObjectByName compares each name to sName and, on the first match, returns the result of rot.GetObject if the HRESULT is 0, or null otherwise. The loop is nearly identical in both, and that duplication is the problem.

I plan to pull out two private pieces. One fetches the table and throws on a failed HRESULT. The other is an iterator that takes the table and yields each moniker paired with its display name. The lookup method needs the same rot instance to call GetObject, so I pass the table in rather than creating it inside the iterator. The names method becomes a LINQ projection over the keys, which needs System.Linq. The obvious alternative is a helper that returns a fully built list. I prefer the iterator because the lookup can stop at its first match without naming every remaining moniker, which keeps the current early-exit behaviour.

Since the iterator is lazy, CreateBindCtx and EnumRunning now run on the first MoveNext rather than when the method is called. That is harmless here because both callers enumerate right away. The iterator reuses one monikers array, but each yielded pair copies the IMoniker reference, so it stays usable after the next step. The lookup calls GetObject inside the loop body regardless. A test should check that a registered object's display name appears in the names array, that looking it up returns the object, and that an unknown name returns null.